The algorithms that walk a rectangle or polygon ROI should get the ROI's inside pixels from the shared ROI functions. The result should give one entry per row of the ROI bound, count outline pixels as inside, and be clipped to the bound. Every algorithm should then see the same ROI membership.

In the RECTANGLE/POLYGON branch, this algorithm calls PointInPolygon.ListPointInPolygon with the aligned pixel points and their bound, and stores the result as a List<List<Point>>. It then loops i from 0 up to AlignedPixelPointsBound.Height. The helper in ImageLib.Functions.ROI returns List<Point>[] with one list per row of the bound, so this file needs that namespace imported and its local declared as an array. Indexing with listAllROI[i] works the same on an array as on a list, so I expect the row loop to stay as it is. Still, I should check how the inner loop reads each row's entries. The helper stores X-ranges relative to the bound, with both ends inclusive, as consecutive Points whose X holds the start and then the end.

The Threshold algorithm and at least one other algorithm file also need the same import. Any other caller that still expects a nested list probably needs the same type change. Tests should check several things. A rectangle ROI should give full-width rows. A polygon's outline pixels should count as inside. Ranges should be clamped to 0..Width-1. A horizontal edge lying on a row should be included. A zero-height bound should give an empty array.